Several Xmc configuration classes are full of explicit casts that add nothing: InputChannel values are cast to ISinglePoint, and nodes are cast to ConfigurationNodeBase just to read IsDisabled or IsActive. The casts make the code noisy and hide the real types. It should read cleanly and compile, with behaviour unchanged.

Right now the relative-shaft point list and the contextual-point dictionary both cast XProcessingBlock.InputChannel and YProcessingBlock.InputChannel to ISinglePoint. The X channel still goes in before Y, and an unassigned side is still skipped, so the list holds zero, one or two points. In the dictionary the null-conditional access can give null, and an explicit reference cast lets that null through. If InputChannel is already typed so that it converts implicitly to ISinglePoint, the cast does nothing, and dropping it leaves both the null entries and the ordering as they are. I need to check the declared type of InputChannel on the processing block. If it is a wider interface, the change won't compile, and I would narrow the property type rather than keep the casts.

The other Xmc files clean up the same way. They stop casting to ConfigurationNodeBase to read IsDisabled and Waveform.IsActive. That only works if those members are reachable on the declared types, and I still need to confirm that. Nothing at runtime should change. I would add or keep a test that checks the point list's order and length when one or both channels are unassigned, and another that checks the dictionary still maps a missing side to null.